An audited voucher, such as an other special wage settlement voucher, can still be changed or deleted even when its voucher type needs approval. Vouchers whose type requires approval should be protected once audited. Types that need no approval should stay editable as before.

Today the voucher entity's HasAuditProcess always returns false. The business process base hides it behind its own hardcoded false. So every check that depends on an approval flow treats every voucher as having none, and an audited voucher can be updated or deleted freely. The real answer belongs to the voucher type setting. I plan to ask IVoucherTypeService.IsNeedAudit with the entity's VoucherTypeCode, through ServiceFactory.getService. I also want the BP's HasAuditProcess to defer to Be.HasAuditProcess, so the decision lives in one place and is not duplicated. VoucherTypeCode is virtual and defaults to null, so an empty or null code has to short-circuit to false and must not call the service.

A test should create and audit a wage voucher and set its type's IsNeedAudit to 1. Update and Delete should then be rejected with the voucher error and leave the stored value untouched. After IsNeedAudit is set to 0, the same update should succeed.